The log writer shutdown sequence is written out twice: once where the last log closes, and again in the teardown path. Both copies have to keep the same order, and one is also badly indented. I want a single shared shutdown sequence, so the two paths cannot drift apart and the ordering rule is documented in one place.

Today, when the last entry leaves m_Logs, the close path calls Cancel, Join and Purge on m_LogWriter and then sets it to null. The teardown path, after clearing m_Logs, does the same four steps inside its null check and then calls CloseLoggingStream. The order is what matters. Cancel ends the loop, Join waits for any write in progress, and Purge flushes what is left before the stream closes. That rule is only explained in a comment on the first copy, and the Join line there is indented with spaces instead of tabs. If someone reorders or edits one copy, the other path quietly behaves differently.

I'll move the sequence into one private method and put the ordering explanation in its summary. Both call sites then call it. The method doesn't check for null itself: the teardown keeps its own null check, and the close path reaches it only while the writer is probably still running. That assumption needs checking. The closing notice stays where it is, after the purge. A test should confirm that queued entries are written before the close notice, and that the writer is null after either path.